When the Brareza\Aim registry key does not exist on the machine, reading the MsiExecRestartDelay setting crashes the msiserver restart step with a null reference. Machines without that key should fall back to the 10-second delay and keep going.

Right now the code calls Registry.GetValue on the HKEY_LOCAL_MACHINE Brareza\Aim path with a default of 10*1000, then calls ToString on the result before handing it to int.TryParse. The default only covers a missing value name. When the key itself is absent, GetValue returns null and ToString throws before StopService on msiserver is ever reached.

I plan to coalesce the result to 10*1000 inside the existing expression, so a missing key parses as 10000, the same as the declared default. Wrapping the call in a try/catch or checking for the key first would also work, but it adds branches for a single null case. Coalescing keeps the one-line shape and reuses the same literal. Tests should cover three cases: a missing key gives 10000, a missing value under an existing key gives 10000, and a numeric value is used as written.